Screen fades misbehave in two cases. A fade that changes only the colour and keeps the alpha never stops at its target and drifts past it. An instant fade started during a running fade gets overwritten as that fade continues. Both fades must land on their target colour and stay there.

In both FullscreenFading and CameraFade, the update snaps to the target only when the alpha gap is smaller than the alpha step for this frame. If the target has the same alpha as the current colour, such as clear black to clear red, both sides are zero. The strict comparison then never holds, so the delta keeps being applied and the colour overshoots. I will compare the sum of all four channel gaps against the summed step instead of just alpha. That covers colour-only fades and still catches alpha fades. Separately, a zero-duration StartFade applies the colour at once, but in FullscreenFading it leaves the old target, so a running fade keeps pulling the colour back. It also needs to set the target.

The test fades both the 2D plane and the 3D camera to a transparent red over half a second. After 30 steps it checks that both are exactly red, reading the plane's texture and CameraFade's private m_FadeTexture. Next it starts a 2-second fade to black and interrupts it with an instant white. After 10 more steps the plane must still be white.